When an automatic password reset comes in for a consumer, the stored email is overwritten with whatever address the caller supplied, and the new password is mailed there. The reset should always leave the account's own email unchanged and send the new password only to it. If the mail cannot be sent, the old password should stay in place.

Today the method loads the Consumidor by ID and copies every field from the incoming object, Email included. It then calls db.SubmitChanges before building the Correo, which takes its address from consumidor.Email. So a request naming a different address changes the stored email and sends the new clave to that address. And if EnviarMail throws, the password change has already been saved. I reverse the direction for Email so that consumidor.Email is taken from dataQuery. That keeps the mail pointed at the stored address without changing how the Correo is built. I also move SubmitChanges to after EnviarMail, so a failed send leaves nothing saved.

The other password-reset path follows the same pattern and gets the same reordering. Tests should cover a reset requested with another address. The clave from the earlier reset should stop working, the Email column should keep the original value, and both messages should land in the original mailbox only. Another test should show that a failed mail, for example one with no language, leaves the previous password still working.